Under Mono, after the app starts or after File > New opens another image, the image view on screen does not have keyboard focus. Menu shortcut keys and mouse-wheel zooming therefore do nothing until the user clicks the view. The shown view should have focus right away.

On Windows, shortcut keys and the wheel seem to reach the window whatever holds focus. Under Mono they go only to the focused control. When the form selects a tab, at startup or after File > New, nothing hands focus to that tab's ImageView. I will end the routine that updates the tab control by calling Focus() on the selected tab's ImageView.ViewArea, after the existing logic that sets _update_view. One point in the shared path covers both startup and New. The cast assumes SelectedTab is non-null with an ImageView as its Control. That probably holds in this code path, but the callers still need a look.

The test starts the form and reads the _image_tab TabControl. It checks on the UI thread that the first ImageView's ViewArea is focused. It then clicks _menu_file_new and waits until a different view is selected and its ViewArea is focused. The wait matters because New may complete asynchronously.